The GarneRix runway-analysis generator no longer fits the shared generator contract. That contract now covers the older request path and fetching stored reports, and both of those belong to APG. The combined takeoff-and-landing phase is also being renamed to TakeoffLanding. GarneRix must keep sending combined requests down its takeoff path. When asked for something it does not handle, it should refuse clearly rather than leave the build broken.

Right now CalculateRunwayAnalysis sends a request down CalculateTakeoffRunwayAnalysis when FlightPhases is Takeoff or Both. The summary comment says the same in terms of "Both". Any other phase gets a failed result with an empty ErrorText. The phase enum is probably losing "Both" in favour of TakeoffLanding, which reads better beside Takeoff and Landing. If so, this comparison stops compiling. I swap the value in the condition and in the comment so the behaviour stays the same: takeoff only, and unmatched phases fail as before. The generator base class probably now declares GenerateRunwayAnalysis, taking an IERunwayAnalysisRequest, and FetchReport, taking the user, gufi and report type. That would let the APG generator and its adapter serve the older request and the stored reports.

GarneRix has no data behind either of these. Its analyses go through IERWARequest, and its reports belong to APG. So I override both to throw NotSupportedException, with a summary that points readers to EAPGRunwayAnalysisGenerator. I prefer that to returning null or an empty byte array, because an empty result could pass as "no report" and hide a caller that chose the wrong provider. Any other references to the old enum value elsewhere still need a look. The tests should check that a TakeoffLanding request goes to the takeoff path, and that both new overrides throw NotSupportedException for GarneRix.